The Authentication Provider and Notification Server pages and the SMTP test dialog are moving from Infragistics UltraButton to standard Windows Forms buttons, matching the other pages. Their end-to-end tests still look up UltraButton for "_testButton", "_saveButton" and "_sendButton", so they will no longer find those buttons. The tests should press these buttons the same way the repository tests already do, with one shared way of clicking a named button. The suite should also stop depending on Infragistics.Win.Misc. The scenarios and the messages they expect must stay exactly as they are.

Today the Authentication Provider test and the Notification Server test press their buttons by posting a lambda to the UI thread. That lambda calls `_pm.Find<UltraButton>(page, name).PerformClick()`. The using for Infragistics.Win.Misc exists only to supply that type. The fields are still filled through UltraTextEditor and UltraNumericEditor, so Infragistics.Win.UltraWinEditors stays. The repository tests do something else. They have a private `Click(Control page, string button)` helper that posts `_pm.Find<Button>(page, button).PerformClick()`, because the repository page builds plain Buttons. That helper lives in another part of the same test class, probably a partial file, since both parts share `_pm` and `ConfigureRepository`.

Once the Authentication Provider page, the Notification Server page and SmtpTestDialog use plain Buttons, `Find<UltraButton>` stops finding "_testButton", "_saveButton" and "_sendButton". UltraButton is not a System.Windows.Forms.Button, so the lookup has to change type, not just name. I could repeat the inline Post/Find/PerformClick with Button in each of the five places. But the helper already expresses exactly that. So I move `Click` out of the repository part into the part with the constructor and the shared members. Every test in the class can then use it, and I delete it from its old place so it is not defined twice. Its parameter is a Control, not a page type, so passing the SmtpTestDialog for "_sendButton" works just as well as passing a page.

Some details must stay exactly the same. The click has to stay posted, not run synchronously through `_pm.Ui`. Each of these clicks opens a modal message box or the SMTP dialog, and the test thread must be free to call `_pm.Answer` or `_pm.WaitForForm<SmtpTestDialog>()` while the UI thread is blocked in that modal loop. The helper keeps `_pm.Post`, so that ordering is kept. The button names are unchanged, so the lookups still depend on the pages naming their controls "_testButton", "_saveButton" and "_sendButton". I should check that the converted pages still set those Name values.

Other work comes with this. The pages themselves switch to plain Buttons, and RepositoryPage and ApplicationsUsersPage both have their own copies of `NewButton` and the title label, and RepositoryPage has `AddRow`. Those are moving into a shared internal `PageControls` class. Whether the Authentication Provider and Notification Server pages use it too is worth a look. The tests only care that a Button with the right name exists. The unused `CurrentView` property on the plug-in goes away in the same cleanup. I still need to check that nothing else in the test project refers to UltraButton or relies on the removed using.

The tests should keep their current assertions. The successful connection test must prompt "The Authentication Provider connection test was successful!" and save `tcp://127.0.0.1:15121/`. The port-15122 run must report the port-in-use message. The SMTP send must produce the success prompt and a received mail. Clearing the server and pressing save must give "Please specify a server address for the Notification Server." and leave the saved server at 127.0.0.1. If these pass with `Find<Button>`, the conversion and the helper move are both correct.